The two price-lookup methods in the data access layer hold their query results in a local named `allItemsEno`. The name is unclear and reads like a typo, which slows down anyone reading or reviewing this code. Give the local a name that says it holds the prices returned by the query, and keep behaviour exactly as it is.

Both methods build a SELECT against the Price table. One filters by a list of item ids and orders by DosageForm. The other filters by BrandId and CompanyId. Each runs the query through `dbConnection.Query<PriceViewModel>` and stores the result in `allItemsEno`. It then assigns `allItems` from that result's `ToList()`, or keeps the existing `allItems` if the result is null. The suffix "Eno" is unclear. It probably means "enumerable", but it reads like a misspelling. I'll use `queriedPrices`, because it says what the value is (prices returned by the query) rather than what type it has.

This is a pure rename with a local scope in each method. The query strings, the null fallback, the SQLiteException handling and the return values all stay the same. I'll use the same new name in both methods so they stay parallel. I should search the file for any other `allItemsEno` occurrences so the naming doesn't end up inconsistent. No test needs to change. The existing price-lookup tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.